The Incoming Reads page does not work as a page. Its layout refers to named controls and event handlers that the page does not provide. Nothing happens for the "go to top" action, for typing in the search box, for the select-all checkbox on the route filter codes, or for tapping a read in the list. I want all four to work. Go to top should return to the first endpoint when the list has any. Search edits should re-apply the search. Select-all should tick or untick every code. Tapping a read should open its meter.

Today the page class does little. Its constructor calls InitializeComponent, and it has a CreateCodeCell method that builds a GalrivanCheckBox cell for the route filter codes. The page layout expects more than that. It needs fields for the filter and search panels, their expand images, the arrow image, the select-all checkbox, the Codes list, the filter and search entries, the SearchCriteria bar and the EndpointList collection view. It also needs the handlers those elements are wired to. Without these, the page probably fails to build, or its interactions do nothing.

I will declare those controls as private fields on the page and add the handlers as thin forwarders to IncomingReadsViewModel, except GoToTop_Clicked, which scrolls EndpointList itself. GoToTop_Clicked scrolls EndpointList to index 0, but only when ViewModel.EndpointCollection has items, because scrolling an empty list could throw. Search_TextChanged calls ApplySearch. SelectCheckbox_PropertyChanged casts its EventArgs to GalrivanCheckBox.CheckChangedArgs and passes IsChecked to PerformSelectAllSelection. TapGestureRecognizer_Tapped passes the tapped element's BindingContext, as a Data.MeterSessionInfoProxy, to OnRowSelected. The alerts page gets the same kind of tap handler, so the two stay consistent.

The code list's rows need a template source that can call back into the page. I will add a small nested holder. It keeps a reference to the root page, and its LoadDataTemplate returns CreateCodeCell(). It also carries a parentValues array that it does not use. Its name, bq, is unclear, and I will keep it as the layout code expects. The Javascript request models and XamlUtilities usings are no longer needed in this file, so they go.

Some edge cases need care. The select-all cast assumes the checkbox always raises CheckChangedArgs. The tap cast assumes every row's binding context is a MeterSessionInfoProxy. Either cast throws if that assumption fails. Also, the search bar's TextChanged subscription should be undone when the page is cleaned up, as the alerts page now does; this page's cleanup still needs a look. Tests should cover these behaviours:
- go to top does nothing on an empty list and scrolls to the first item otherwise;
- a search edit calls ApplySearch;
- checking and unchecking select-all passes true and false;
- tapping a row calls OnRowSelected with that row's proxy.